The export service's Excel and CSV methods label their result tuples differently from the interface they implement. The interface says `isSuccess`/`Document`, while the class says `success`/`file`. The third element of the Excel result is the generated file name, but the interface calls it `ErrorMessage`. Anyone reading the results through the interface sees a misleading field, and the mismatched names draw compiler complaints. Please make the labels agree across interface and implementations: `isSuccess`, `Document` and, for Excel, `FileName`. Callers should then read the file name under a name that says what it is.

`SchedaDiLavoroExportService` returns `(bool success, byte[] file, string filename)` from `ExportSchedeDiLavoroToExcel` and `(bool success, byte[] file)` from the four CSV methods. `ISchedaDiLavoroExportService` declares the CSV methods as `(bool isSuccess, byte[] Document)`. It declares the Excel method's third element as `ErrorMessage`. That element is really the file name: the doc comment says a failed step returns (false, null, null), so it is never an error text. The ordini service has the same split. Its implementation says `success`/`excelFile`/`filename`, while `IOrdineDiLavoroExportService` says `ErrorMessage`. Tuple element names differing between an interface member and its implementation is something the C# compiler flags. Anyone reading the result through the interface also reads `.ErrorMessage` and assumes the wrong meaning.

I'm making the interface the single vocabulary: `isSuccess`, `Document` and `FileName`. I rename `ErrorMessage` to `FileName` in both interfaces and align both implementations to the same names. I could have stripped the names entirely, as the authentication services are doing with their claim tuples. But here the names carry real meaning for callers, especially the nullable file name, so keeping them and correcting them is better. Runtime behaviour doesn't change. The method bodies and the (false, null, null) failure path stay as they are.

Tuple names are compile-time only, so callers are what remain to check. Code that reads `.success`, `.file`, `.filename` or `.excelFile` off the concrete classes, or `.ErrorMessage` off the interfaces, probably needs updating to the new names. Deconstructing callers are unaffected. A test should pin down the contract rather than the names. A successful Excel export yields `isSuccess` true with a non-null `Document` and `FileName`. A failing step yields false with both null. The CSV methods return `isSuccess` with a populated `Document`.